The spawn-point picker in EnergyResurgentManager names its chosen point `vEr`. The name is unclear and makes the selection logic harder to follow. Rename it to something that says it is the chosen spawn point, with no change in behaviour.

The method picks a random EnergyResurgent from m_lists. If m_occupyLists already holds that pick, it walks m_lists in order and takes the first entry that is not occupied. It then adds the chosen entry to m_occupyLists and clears the occupied list once its count equals m_lists.Count. Finally it returns the entry's m_position, or Vector3.zero when m_lists is empty. The local holding the pick is called `vEr`, which reads like Hungarian-style shorthand and says nothing about its role. Renaming it to `point` matches the comments, which already talk about "points".

This is a rename of a single local, so nothing outside the method has to change. The comments about the occupied-list fallback and the zero return stay accurate. I am not touching the logic, including what happens when the random pick and every other entry are occupied. Existing tests of the selection, if there are any, should pass unchanged. A test worth keeping would check that a full round hands out every registered point once before the occupied list resets.